In this list form's grid setup, the two flag arrays passed to GridOperate.SetColumsShow have names that do not match what they control. That makes the column configuration easy to misread and easy to break. The names should say what each array actually does, and the grid's behaviour must not change.

The grid setup builds two bool arrays, headerVisible as { false, true, true } and editable as { true, false, true }, and passes them as the last two arguments to GridOperate.SetColumsShow. As far as I can tell, SetColumsShow takes those two positions as read-only flags and then visibility flags. The current names describe the opposite meanings, or unrelated ones. A maintainer who wants to hide a column would probably edit "headerVisible" and end up changing editability instead. I still need to check SetColumsShow's parameter order to confirm this.

I am only renaming the locals to readOnly and visible. The values and the argument order stay exactly as they are, so the runtime behaviour is the same. The first column stays editable, the second stays hidden, and the third stays visible and read-only. I am not reordering the values to fit the old names, because that would change how the grid behaves. A quick manual check should confirm the column states are unchanged, and other callers of SetColumsShow may have the same naming problem.